When a game ends with enough XP to prestige and go past level 1, the game-over progress animation stops at the new level 1 instead of carrying on to the level the player actually reached. For example, going from level 9 to level 3 after prestige shows the prestige and then stops at "1". The leftover XP bar is also sized against the wrong level. The animation should count through the prestige to the real new level, raise prestige only once, and fill the bar for that level's XP requirement.

Right now `ShowLevelProgress` detects a wrap-round when `newPlayerLevel < currentPlayerLevel` and overwrites `newPlayerLevel` with 11. The catch-up loop then levels up until `currentPlayerLevel` reaches 11 and runs the prestige step, which shows "1", and stops there. The player's real new level is lost. Because `newPlayerLevel` has been overwritten, the leftover fill divides `newPlayerXP` by the requirement for `currentPlayerLevel`. After a wrap that is level 11, not the level the XP belongs to.

I will keep `newPlayerLevel` intact and use a separate target instead. On a wrap, the target is `newPlayerLevel + 10`, so the loop counts on past 10 to the real destination. The prestige condition changes from `> 10` to `== 11`. With the old check, every step past 11 would raise prestige again and reset the text to "1". Levels above 11 now display as `currentPlayerLevel - 10`, so the counter reads 10, 1, 2, 3. The leftover percentage uses `newPlayerLevel`. In the non-wrap case the loop ends with `currentPlayerLevel` equal to `newPlayerLevel` anyway, probably, since the level increment sits inside the loop. So only the wrapped case changes.

This keeps the existing one-step-per-level animation rather than adding a second loop after prestige. It assumes at most one prestige per game. A double wrap can't be represented by a single lower level, so that stays out of scope. A test should cover going from level 9 to level 3 with a wrap. It should check that the displayed text goes 10, 1, 2, 3, that prestige rises exactly once with the icon shown, and that the final fill uses the level-3 XP requirement. A plain 4-to-6 case should behave as it did before.